The window tests each carry their own private copies of the same helpers: pumping the UI thread, invoking Form1's private methods by reflection, reading private fields, finding controls by name, and checking the DMX frame. These copies have already drifted apart. Their binding flags differ, their return types differ, and the pump behaves differently from file to file. I want one shared set of these helpers that every test file uses, so that a fix or change to them happens in one place.

In this file, Pump spins Application.DoEvents twenty times with a 10 ms sleep between calls and has no way to stop early. Call looks methods up on typeof(Form1), and Control only accepts a Form1. The other test files define their own versions. Theirs is a Pump(Func<bool> done, int ms) that loops on a Stopwatch and returns as soon as done() holds. One file's Call searches NonPublic|Instance only and returns void. Another has Get<T> and FrameHas. Keeping these copies in sync by hand has already failed, so I'm moving them into a single static TestSupport class and pulling it into each file with using static BraleLio.Tests.TestSupport.

For the shared Pump I'm keeping the predicate-and-timeout form, because it covers both needs. Calls that just want to flush messages pass () => false with 200 ms, which comes to about the same time as the old twenty iterations of 10 ms sleeps. Calls that wait on a condition get an early exit. Call takes object, uses the target's runtime type, and searches Public and NonPublic together, returning the result. That covers Form1 here, the other file's targets, and the void-returning use. Control takes any Control parent rather than a Form1, so it works for all callers.

Once the shared class is in, this file's Press, the setup after form.Show(), and the two tab switches all call Pump(() => false, 200). The local Pump, Call and Control go away so they don't shadow the shared ones. The other two test files need their own local helper copies removed as well. The class-level Find<T> stays where it is, because it depends on the fixture's form field. The existing tests are the check here: they should still pass without any change to their assertions.